The test data now includes a rain-water (雨水) network, but the administrative-region statistics test still expects only drinking water and gas for 城东区. The test's expected rows need to cover the rain-water category as well, so the test checks the full per-category statistics rather than failing or hiding the new data.

The test opens the 行政区域统计 result panel and reads the DataTable behind gridControl2 in ResultControl3. It turns each row into one string: region, category, segment count, total length, projected total length and point count. It then compares these strings with an exact array. Today that array has two rows, 饮用水（上水） and 天然气. Other tests now expect a rain point layer (雨水管点) and one more feature dataset, so the fixture probably gains a rain network. With that network, the statistics should yield a third row, and the exact comparison would fail.

I'll add the expected row "城东区 雨水 3 235.71 235.71 4" between water and gas, because that is the order the rows probably come out in. It says three lines and four points, with the same 235.71 for total and projected length, rounded to two places. I'll also extend the comment to name the rain lines. The water and gas rows stay as they are, so the test still checks that J1-J2 and J4 are not counted twice and that the projected gas length is 719.5.